The parameter-file parsing loop is harder to read than it should be because two local names mislead. The array holding the space-separated pieces of one line is called `lines`, which suggests many lines rather than the fragments of one. The variable that receives the matched parameter or curve signal is called `sb`, which says nothing about what it holds. The loop should read clearly for whoever maintains it, with names that describe their contents. Parsing, logging and the parameters collected must behave exactly as they do now.

The loop walks `_lstFileContent` by `lineNdx`. When the line is not null, it splits that single line on ' ' into an array named `lines` and then filters out the empty entries into `tokens`. Later it declares `SignalBase sb`. It sets `sb` from the `Parameter` found on an `ici.ips.Device`, or from a `LinearCurve`'s `Offset` or `Factor` when `paramName` matches one of those names, ignoring case. If `sb` is non-null, it logs a verbose "found" message and adds a new `EditParameter` built from `param`, `sb`, the line index, device name, parameter name, value and node.

Nothing here is functionally wrong. The trouble is naming. `lines` holds pieces of one line, yet it sits inside a loop over lines, so a reader can easily misread it as the collection of lines. `sb` is a bare abbreviation of the type name and hides its role, which is the signal being edited, distinct from `param`. That distinction matters, because `param` stays null in the `LinearCurve` branch while the signal does not.

I plan to rename `lines` to `items`, since those are the raw split pieces before `tokens` filters them, and `sb` to `signal`. Collapsing the split and the filter into one expression would also remove the misleading name. But the comment above the split explains the two-step filtering, so keeping both steps with a better name fits that comment and keeps the change small. I am not restructuring any branches. The renames touch the declaration, both `LinearCurve` assignments, the Device assignment, the null check and the `EditParameter` constructor call. Every use has to change together or the code won't compile. Both variables are locals, so nothing outside this method depends on their names.

Behaviour has to stay identical. The `String.Format` log messages use `paramName`, `lineNdx`, `deviceName` and `node` rather than the renamed variables, so their text is unaffected. The argument order to `EditParameter` also stays the same, with `signal` in the slot `sb` held. I still need to check whether a variable named `signal` or `items` already exists in an enclosing scope of this method. C# would reject the shadowing, or worse, a use could quietly bind to the wrong variable.

This is a pure rename, so the existing tests should stay green without changes. If none exist, a useful test parses a small file containing a Device parameter, a `LinearCurve` Offset and Factor, repeated spaces and a `#` comment line. It should check that the same `EditParameter` entries come out with the right signal objects and line indices, and that an unknown parameter is still reported.